If a client asks the gateway for the connection error code before any connection attempt has failed, `getResponse` dereferences a null result and throws. It should return a well-defined "no error" reply instead. The command's type check also needs to match the adapter's command-type values used elsewhere.

Right now `run` compares `commandBase.type` against `(int)CommandType.GET_CONNECTION_ERROR_CODE`. `getResponse` stamps the reply type with `(int)CommandType.NO_INTERNT_COMMAND` and calls `result.getConnectionErrorCode()` with no guard. The doc comment already says the response is valid only after a successful run. Callers can't rely on that ordering, so a poll that arrives early hits a null `result`. I'd rather make `getResponse` tolerate the null than require callers to sequence calls. When `result` is null I return 0, and I'll note in a comment that 0 means no error. That matches how the sibling get-current-pos command falls back to -1. I'll drop the stale "valid only after run" comment.

Across the gateway the commands are moving to the `MOBILEPOSADAPERCOMMANDTYPE_*` values, and the response type is becoming a literal 0. This command switches to `MOBILEPOSADAPERCOMMANDTYPE_GETCONNECTIONERROR` and type 0 so it stays consistent. The comparison no longer needs an `(int)` cast, which probably means `commandBase.type` or the constants are now typed to match. That still needs a check where `CommandStruct` is defined. A test should call `getResponse` on a fresh command and expect result 0 with no exception. It should also check that a populated `result` still returns its code, and that `run` rejects other types.